The P4Mgr test suite does not cover two behaviours we depend on. The first is that a client created with an explicit view maps local paths to the matching depot paths. The second is that a manager can connect again after being disconnected. Tests are wanted so regressions in either are caught.

The fixture already opens a P4Mgr against 127.0.0.1:1666 as user "tester" with workspace "ws". Existing tests exercise editing, reverting and deleting changes. Nothing checks that the view passed to Clientspec.FormatClientData is the one the server actually uses. Nothing checks that Connect still works after Disconnect on the same instance. The manager probably caches connection state, so that second path is a likely place for a stale flag to stop a reconnect.

For the view test I create the client under a root inside the temp directory. I give it the single mapping "//depot/game/... //ws/...", connect, and then assert that ConvertLocalToP4Path on root\a.txt returns //depot/game/a.txt. If a default view were used instead, the result would be //depot/... and the mismatch would show it. For reconnection I disconnect, then assert that Connect returns true and that IsConnected is true. I only add tests here. If either one fails, the manager code still needs a look.